The head orientation viewer can be opened from the tool, but it never shows anything. Nothing passes the streamed head orientation data to it, and the tool has no default location for the viewer program. The viewer should show the live head pose from whichever head orientation quaternion and Euler sensors are active, NDOF or IMU. It should also launch from its usual place next to the application without extra setup. The custom head orientation sensors in the 160–191 range also need to be detected when settings are read, so they can be used at all.

On each update tick the code sends streamed samples to the three plotters and refreshes orientation data. When the compass exists and is visible, it also gets the latest orientation sample. The head orientation viewer object gets nothing on that tick, so once it is open it has no data. The viewer path also defaults to an empty string. I want it to point at HeadOrientation.exe in a HeadOrientation folder under Application.StartupPath, so the viewer can be started without configuration.

The viewer probably expects a fixed frame. Per its ReadData convention that is eight floats: w, x, y, z, then heading, pitch, roll, then accuracy. The sensors report differently. A quaternion sample comes as x, y, z, w, accuracy, and an Euler sample as heading, pitch, roll, accuracy. So I need a small SendHeadOrientation step that reorders the values and does not just forward raw samples. It walks the NDOF and IMU quaternion sensors, then the NDOF and IMU Euler sensors, and keeps the last sample from each. It sends the frame only if at least one sample arrived, so the viewer is not fed zeros on idle ticks. The floats become bytes through BitConverter, which uses host byte order; that probably matches the viewer on the same machine. I guard only on the viewer object being non-null. I skip the compass's Visible check, because the viewer probably runs in its own process.

There are edge cases. If both NDOF and IMU variants are active, the IMU sample wins because it comes later in the loop. If both a quaternion and an Euler sample arrive, the Euler accuracy overwrites the quaternion accuracy. If only one kind is active, the other fields stay zero.

These sensors live in the custom id range, so discovery has to happen first. FindCustomSensors sets CurrentReadType to CustomVirtualSensorRead. It reads sensor information for ids 160 through 191 and stops once _customSensorAvailable is set. I call it at the start of the general settings worker, before the reset event and the GeneralSettings read type. The response handling that sets that flag still needs a look.

A test should pin down four things. The frame is 32 bytes. The quaternion fields are reordered to w, x, y, z. The Euler values land in slots 4 to 6. No send happens when no samples are present.